In the EPUB3 analyzer, the code that reads the two optional meta elements uses the meaningless local names str1 and str2 for the meta element's id attribute. A reader can't tell what those strings hold without tracing back to the GetAttribute call. Give these locals names that say what they carry, to make the metadata-reading code easier to follow and maintain. Behaviour must not change.

Two nearly identical blocks handle objMeta1 and objMeta2. Each checks that the node exists and is named "meta", then fetches its "id" attribute into str1 or str2. If the id equals "date", the block sets ContentInfo.SourceDate from the node's value. If it equals "publisher", it sets ContentInfo.SourcePublisher. The names str1 and str2 only echo the numbering of the nodes and say nothing about the value, which is the meta id. I want to rename both to metaId. Each declaration sits in its own if-block, so reusing the same name in both is legal C# and makes the two blocks read as the same pattern.

Folding the two blocks into a helper would also remove the duplication. I'm leaving that alone to keep this a pure rename with no risk to how the values are assigned or in what order. The null/empty check, the "date" and "publisher" comparisons, and the assignments all stay exactly as they are. No other files reference these locals. No new test is strictly needed, but any existing test that checks SourceDate and SourcePublisher extraction from meta ids should pass unchanged.